When a screen gives the XY plot control a fixed plot size, the control itself does not grow to fit it. On the report page, the trend plot's own bounds stay whatever the designer or layout set, so the plot area, scales and legend can be clipped or run past the control's bottom edge. The control should size itself around the plot area it is given, including title, legend and scales, while still fitting inside its parent.

Right now SetPlotSize only stores plotSize and invalidates. The paint code works out the plot rectangle inline. Its top offset depends on whether the title and legend are drawn, and it falls back to the control's Width and Height when no plot size is set. Nothing tells layout how big the control wants to be, so an AutoSize control or its parent never reacts to a new plot size. I want a preferred size built from the same rectangle the painter uses, so I'm pulling that computation into a private Area() helper that both OnPaint and GetPreferredSize call. That keeps the two from drifting apart. Area() computes the top offset itself from VisibleChartTitle, ChartName, VisibleLegend and curves.Count, each adding Font.Height + 6 on top of a base of 4. The paint code should keep its own top bookkeeping only for placing the title and legend. GetPreferredSize returns the area's Right plus 20 for the right edge, and its Bottom plus MARGIN. When no plot size is set it returns the current Size, so the fallback path doesn't feed back into its own layout.

SetPlotSize also has to ask the parent to re-layout, through PerformLayout with "Bounds". Otherwise the new preferred size is only picked up on some later layout pass. A test on the report page should pin the trend plot's width to MARGIN plus the given plot width plus 20, keep its height within a range above the plot height, and check that its bottom stays inside its parent.